Documents exported from the tablet do not reliably match what the server import and the tablet's own tables expect. The export marks document type, issuer type, line origin and the exported/processed flags using older general-purpose enumerations, not the ones that belong to each table or field. The numeric codes may differ, so documents can arrive with the wrong type or issuer, and comment lines can be misclassified. Local document flags may also be set wrongly after export. Every value the export writes or tests should use the codes that each table and field actually defines.

The export in cExportacion builds a Data_Imp row for each pending document. For a client document it tests rvDoc.Tipo against eTipoDocsOrigen (Presupuesto, Pedido, Factura) and writes an eDataImxPro_TipoDoc value into nDovPro_TipoDoc. The issuer goes into TipoEmisor as eTipoOrigen.Cliente or eTipoOrigen.ClienteEnExportacion. For a supplier document it does the same with Pedido and Albaran, and nID_EmisorDoc becomes eTipoOrigen.Proveedor. Lines get TipoOrigen from eTipoOrigen.NoExportar or eTipoOrigen.Articulo. Afterwards the local flags are marked or filtered with eFlags.eBorrado on the line table and eFlags.eExportado on the document table.

The trouble is that none of these enumerations belongs to the field it is used with. rvDoc.Tipo is a tablet document type, so it should be compared with eDocCli_Tipo or eDocPro_Tipo. The import side, which I am aligning at the same time, now reads client rows with TipoDocumento equal to eData_Imp_TipoDoc.DocumentoCliente and DocPro_Tipo equal to eDocCli_Tipo.Factura or eDocCli_Tipo.Albaran. So the export has to write DocPro_Tipo in the eDocCli_Tipo/eDocPro_Tipo space too, or the two sides disagree. Likewise TipoEmisor has its own eData_Imp_TipoEmisor, the line origin has eDocX_TipoOrigen, and the two tables have their own flag enums, eDocsX_Flags and eDocs_Flags. Where the old and new codes happen to share numbers nothing visibly breaks. Where they differ, documents probably land with the wrong type or issuer, and the wrong bit gets set. That is what I want to rule out.

I am keeping the explicit If/ElseIf mapping rather than assigning rvDoc.Tipo straight to nDovPro_TipoDoc, even though each branch now maps a value to the same enum member. The chain acts as a filter. A client document that is not Presupuesto, Pedido or Factura keeps nDovPro_TipoDoc as Nothing, which is 0 for an Integer. A supplier document that is not Pedido or Albaran behaves the same way. A direct assignment would silently start exporting types that are excluded today. The Albaran branch must also keep its 90-day dFechaFinValidez rule for delivery notes with a TipoAlbaran.

For comment lines, EsComentario = 1 should now write eDocX_TipoOrigen.Comentario, with the description still cut to 100 characters. Other lines write eDocX_TipoOrigen.Articulo with ID_Origen, Barras and Comentario as before. The existing comment above that branch still says NoExportar. I should check whether the server treats the Comentario code the way it treated NoExportar. For the line flags, the historic-content branch will set eDocsX_Flags.Exportado where it set eFlags.eBorrado, and the other branch will key its DELETE on that bit being inactive. I need to confirm that filter still deletes the intended rows under the new meaning. On the document table, SET_BITS moves to eDocs_Flags.Exportado. The import side already uses eDocs_Flags.EsClon from the same family.

Outside this file, cImportacion is being moved to the same enums, which is why I am doing this now. I still need to check that cEnums really defines eData_Imp_TipoEmisor with Cliente, ClienteEnExportacion and Proveedor. It also needs eDocX_TipoOrigen with Comentario and Articulo, and the two flag enums each with Exportado. Any other caller of the old enums probably needs the same treatment before those enums can be dropped.

A test should export one client Presupuesto, Pedido and Factura, plus one document of some other client type. It should check DocPro_Tipo against the eDocCli_Tipo values and confirm 0 for the unmapped type. The same check applies to supplier Pedido and Albaran, including the 90-day validity. It should cover TipoEmisor for a client with ID_Origen, a tablet-created client and no client at all, and the TipoOrigen of comment versus article lines. Finally it should cover the flags left on local documents and lines in both the historic and non-historic modes.